The test helper that finishes a level always places every right piece at once. A test therefore can't check the state partway through: for example, that the result panel stays hidden and a wrong piece remains while only some categories are done. Tests need to complete only chosen categories.

Right now Complete(n) walks Art.Parts, keeps every part that Art.Has(n, p) says the level uses, and for each one clicks that part's tab in panelUp/banLeft and places the pieces. So "complete the level" is the only thing it can do. The level test that drops a wrong piece on kna2's face goes straight from the wrong drop to the finished level. It can't assert that nothing is resolved before the face is fixed.

I'll add an optional params string[] of part names. An empty list keeps today's behaviour, so existing callers don't change. A non-empty list narrows the filter to those parts. I'm not adding a separate helper per category, because the tab-click and drop logic would be copied. The filter still goes through Art.Has, so naming a part the level lacks does nothing. The order still follows Art.Parts, not the caller's order. The test should complete 2 with body, ear, hand, leg and tail. It then asserts that PanelResult(Clone) is absent and the wrong piece is still there. Finally it completes face and asserts that the panel appears and the wrong piece is gone.